The find-text dialog no longer lines up with the text finder it drives. The search-location flags, the "begins with" match type and the child-element container check it uses do not match the names the finder now defines, so the dialog fails to build. Its checkboxes, match options and result captions should work as before against the finder's current names.

The dialog builds a TextFinderLocations value from its checkboxes, picks a TextFinderMatchTypes value from FilterWhere, and later captions each result container. It refers to StoryboardProperties, Title, Type and ChildElements, to StartsWith, and to TextFinderContainerTypes.Element. The finder's enums probably now call these TextProperties, TitleIdentifier, SBType, ChildElementNames, BeginsWith and ChildElement, so the old references no longer resolve. The fix is to point each reference at its counterpart under the new name and keep the logic as it is. Each checkbox still sets one flag. Assets and Classification keep their names. The "ends with" case and the canvasElement caption branch stay as they are. I am not adding aliases on the enums, since keeping two names for one meaning would confuse later readers.

I need to check the mapping, not just the spelling. Each new member must mean what the old one meant. For example, TextProperties must cover what StoryboardProperties covered, not something narrower. I also have to confirm the flag values still combine as bits. There is an existing comment that a null FilterWhere would throw at the ToLower call, and this work leaves that as it is. A test should tick each checkbox and check that exactly the expected location flag is set. It should check that "begins with" gives BeginsWith. It should also check that a child-element container gets a caption of "Element " followed by its property name. Other callers of these enums probably need the same renames.